The host mod menu code has a redundant cast when it attaches the menu view to its parent: the conditional already yields a Node, yet the whole expression is wrapped in another Node cast. Drop the noise so the line reads plainly, with behaviour unchanged.

When the host mod menu opens, the code builds the dressed view, pushes its anchor to depth 8000 and adds it either to _presentation.MenuLayer in game or to _presentation itself. The conditional already casts its true branch to Node, so its type is Node. The outer ((Node)(...)) cast is a second conversion to the same type and does nothing. This matches a wider cleanup, where casts such as (uint) on pause.ScreenId, NameHash and the pause-state fields, and (string) on p.Name, are being removed because the operands already have that type.

I keep the inner (Node) on the MenuLayer branch. It is what gives the two branches a common type, and without it the conditional may not compile, depending on what MenuLayer is declared as. The rest of the method stays as it is: the Bind call, the _hostMenuView assignment and the anchor depth. Because only the cast goes, nothing new needs testing beyond confirming it still builds.